In the master-record logging code, the checks that choose the description column for the log repeat a redundant (Int32) cast. The value from BrironexConvert.ToInt32 is already an integer, so casting it again only adds noise. The cast shows up on only one side of the || comparisons, which makes the conditions look inconsistent and harder to read. This happens in the save path and again in the delete path. The same kind of redundant cast around BrironexConvert.ToDecimal appears in the receivable code. Those checks should read cleanly while keeping exactly the same behaviour.

Right now, when the master log entry is built, IDDescription starts out as column 1 of the first row of dsMaster. It is then replaced by the "During" column when the Tag extended property matches MenuForms.ExpenseMethod or ExpenseGroup. It is replaced by "Attribute" when the Tag matches GroupFormMenu or FormMaster. The same two-branch check appears twice: once in the block that handles the saved record, and once in the delete path just after blSetMasterLog(true). In each condition, the second operand of the || wraps BrironexConvert.ToInt32(...) in an extra (Int32) cast. The first operand has no such cast.

The name ToInt32 suggests it already returns an Int32, but I should check its return type before trusting the name. If it returns int, the cast does nothing, and both sides of every comparison are int versus (Int32) enum value. Removing the cast then changes no result. I'm keeping the (Int32) casts on the MenuForms enum members, because comparing an int with an enum needs that explicit conversion. Only the cast on the converter result goes away.

I could go further and compute BrironexConvert.ToInt32(dsMaster.ExtendedProperties["Tag"]) once into a local and compare against that. That would cut the repeated lookups. But it is a larger restructuring of two blocks, and I'd rather keep this a mechanical cleanup that is easy to review. The receivable code has the same pattern: (decimal) around BrironexConvert.ToDecimal when fetching uspGetRcptDueAmt. That cast goes in the same pass, assuming ToDecimal returns decimal. That is probably so, but it is worth a glance.

Edge cases come down to the converter's return type. If ToInt32 returned something else, such as a nullable or object, removing the cast could change how the code compiles. So building the project is the real check here. No tests should need to change. If there is coverage around logging, it should confirm two things: a Tag of ExpenseMethod or ExpenseGroup still logs the "During" value, and GroupFormMenu or FormMaster still logs "Attribute", in both the save and delete paths. Any other Tag should still fall back to column 1.